For the IncidentMasterTable, the setup code still creates an IncidentMasterTable_UnknownRecord stored procedure. It is pointless: the ID is the code, no UNKNOWN placeholder row exists, and identities start at 1, so the default @Code of 0 never returns a row. Setup should stop creating this dead procedure, consistent with the other identity-keyed tables that have the same no-op.

Right now the constructor subscribes IncidentMasterTable_UnknownCommand to CreateUnknownCommand. The handler builds an encrypted IncidentMasterTable_UnknownRecord procedure that selects the top row where IncidentMasterID equals @Code, which defaults to 0. The handler's own comment explains that no placeholder row is kept and identities start at 1, so the default call returns nothing and the list box falls back to its normal lookup. Keeping the procedure just adds an object that does nothing useful. An alternative is to leave the handler and make it return a synthetic row, but nothing suggests callers want an UNKNOWN entry here, so dropping the subscription and the handler is cleaner. The ValidateCommand handler right above it must keep its CommandTimeout and ExecuteNonQuery, so I cut carefully at that boundary.

The same pattern exists in PostedInspectionTable, InspectionScheduleTable, TrainingScheduleTable and the lambda in ActiveInspectionTable, so I apply the same removal there. The drop-side class in the other namespace also has to stop subscribing to DropUnknownCommand, and its comment should list Unknown among the events it ignores. Otherwise setup and teardown disagree. I still need to check whether any list box code calls IncidentMasterTable_UnknownRecord by name and would fail once the procedure is gone. A test should confirm that create then drop runs cleanly and that lookups on this table still work with no unknown procedure present.